Report status codes are passed around as bare strings such as "3.4", "4", "5", "5.1" and "6" wherever a report's status is logged to the database. Nobody can tell what a code means without looking it up, and a typo goes unnoticed. Status logging should use named, meaningful values, and the codes stored in the database should not change.

In this completion path, LogReportStatusToDB receives "6" when the report has warnings, "5.1" when it has cautions, and "5" otherwise. Other call sites pass "3.4" when rendering starts and "4" when a report is aborted or rejected. Each caller has to know the encoding. A mistyped literal compiles fine and writes a wrong status. I want named constants grouped under GeneralDAO as ReportStatus: Rendering, Aborted, Completed, CompletedCaution and CompletedWarnErr. Each must hold exactly the string used today, so the database sees no difference. I'm keeping them as string constants rather than a real enum, so LogReportStatusToDB's signature and the values it writes stay as they are. An enum would need a conversion step, and "5.1" isn't a valid identifier anyway.

Every caller has to switch over in the same change: the rejection path, the rendering start, the abort path, and the three branches here. I'll grep for any remaining literals. A test should check that each constant equals its old string, especially "5.1" and "3.4". In a related cleanup, the no-expiry check should compare against NOEXPIRY_DATE.Year instead of a hard-coded 9999.